The Windows account-name helpers live in their own separate namespace under a class name that doesn't match what its own doc comment says it is ("Windows user tools"). Every caller needs an alias just to reach them. I want them consolidated into the utility namespace under a fitting name, with no change in behaviour.

Right now the session class splits `User.UserName` into account and domain parts through `NameParser`. It reaches that class via a `using` alias pointing into the `WindowsAccountTools` namespace. The user-account and user-management code does the same. The class already sits in the same source file as the `EnterpriseDT.Net.FtpServer.Utility` namespace, so I'm folding it into that namespace and renaming it `WindowsUserTools` to match its summary. I prefer that over keeping the separate namespace and tidying only the aliases, because that would leave the confusing split in place.

In this file I drop the alias and call `WindowsUserTools.GetAccountPart` and `GetDomainPart` directly. It probably already imports the utility namespace, but that needs a check when compiling. The other callers swap the alias for a `using` of the utility namespace. While in the class, I'm also renaming the `SERVER_MAX` parameter to `maxUsers` and the `name2` local to `accountName`; only the names change.

Both session properties still return null when `User` is null. The ordinal, case-sensitive match on the account name stays as it is. A test should check that qualified and unqualified names split as before, including a null domain part for a bare user.